Moving to the first page of a paged table view depends on a "RowsPerPage" value in the session, not on the rows per page the caller set for that view. When the session has no such value, for example when the paging helper is used outside a web page or after the session is cleared, the first-page query gets no usable limit and probably fails or returns the wrong rows. Moving first should return exactly the configured page size, whatever is in the session.

The first-page statement has two paths. When a registered provider has a custom value, the row count comes from `HttpContext.Instance.Session["RowsPerPage"]` through `DbConvert.Instance.ToInt32`. Otherwise the query is wrapped as "SELECT TOP n* FROM (...) ROWSLIMITED", with n taken from `PageValueUtility.Instance.SessionValue["RowsPerPage"]`. Both paths also replace " ROWNUM <= n" with "(1=1)", using that same session value. So two different session accessors drive the limit, and neither is the page size the helper was configured with. A new paging test sets `RowsPerPage = 10` on the helper and clears the session. There, the session value is missing, so the TOP clause probably comes out empty or zero.

The method already has `numberOfRows` in scope. I'll use it on both paths: as the custom provider's `maxNumber`, for the TOP count, and for the ROWNUM text that gets neutralised. The ROWNUM replacement only works if its text matches the inner statement exactly, and the statement builder writes its own limit from `numberOfRows` too. Reading the session again could drift from that. While I'm here I'll put a space between the count and "*", since "TOP n*" is fragile.

The first-page fix also needs the statement builder to ignore current bounds for `MoveTo.First`. It also needs `DataCommonArea` to start as a real `PageValueType` rather than a dictionary that is then cast. A test should pin down the following with an empty session and 10 rows per page: the first page is ids 1–10, next and previous pages step by ten, and the last page is 26–35 over 35 rows.